The account tests for issue 9 never exercise the flyout menu a parent sees after signing in. Nothing checks that the information entries (About, Services, Reach students, Become a counsellor, Contact us) each load and show their own content page. Nothing checks that the website, YouTube, Facebook and "Rate this app" entries hand the right address to the launcher. Nothing checks that "Change login key" opens its page and saves the new key. A regression in any of these would go unnoticed. I want one end-to-end scenario that covers the whole flyout for a parent account.

The existing tests in Issue9AccountTests drive the app through the PhoneTest harness. Reply stubs HTTP responses, SignIn logs in with a member JSON, and Do sends commands such as "pick", "menu", "show", "tap" and "back". Requests records calls as "VERB /path". The last existing test checks feedback posting. No test touches the flyout's informational, external-link or login-key items, so I am adding a Job8 test that walks through them in one session.

First I stub each DnyContent/<key>.htm with distinctive text ("Text of <key>"), so every page can be matched to the key it was meant to load. I also stub GetStudentTask with an empty array, probably because picking the student triggers that call. I sign in as a parent, MemberId 115, with a single student whose role is Parent, and pick cvUserList 0. The About item is asserted to show "(ChatPage)" and the about_zenrania text. That page name is unclear, and I expect the harness to print it. The other four items each go back first, then must show DisplayHTMLPage with their own text. The "Visit" items and "Rate this app" must each produce a "[launcher]" line with the expected URL. For the Play Store I only check the prefix up to "id=", so the package id is left open.

"Change login key" must open ChangePassKey, and tapping btnChangeKey must report "Login key changed." I assert exactly two PUT /api/user/SaveSecurityKey calls. One probably comes from sign-in and the other from the change, which I should confirm in the sign-in flow. Finally I assert that contact.htm was actually requested, which proves the content came over the network. No production code needs changing unless one of these assertions fails.